Tests of the licence gate and of the screens behind it are hard to write today. A test cannot reach a form's controls or fire its handlers. A modal message box stops the test until someone clicks it. Forms a test leaves open, and the licence key held on StartForm, carry over into the next test. A test that wants to start from a licensed state has no simple way to put a known key in force. We want the test base to make this easy, so the form-level tests can run unattended, each from a clean state.

Today the test base's Dispose only calls removeFolder, which deletes the \PriviTec folder when it exists. That covers files on disk but nothing else. A test that opens a StartForm or a LoginForm leaves it in Application.OpenForms. StartForm.Key is static, so whatever key a test ends with is still in force when the next test starts. The StartForm tests need to assert that Key is null and that no LoginForm is open, so leftovers from an earlier test would make them depend on run order. Dispose therefore first disposes every open form, then clears StartForm.Key, then removes the folder. It iterates over a copy of the open forms because disposing a form probably changes Application.OpenForms during the loop.

Tests of the screens behind the gate should not each have to go through the real request flow. I am adding a protected static helper that builds a Key and puts it in force on StartForm, with the account limit chosen by the test. The rest of that key is set to match this product, build and device. This is only test setup. I am not going to change how the gate itself decides.

To reach controls and handlers I use reflection in a small static Forms class. The alternative is to widen the designer fields and handlers, or expose internals to the test assembly. That would mean touching every form, and designer-generated code tends to lose such edits. The helpers are:
- field, which reads a field by name;
- click, which invokes a handler with the form as sender and EventArgs.Empty;
- open and last, which filter Application.OpenForms by type.

A wrong name yields a null from GetField or GetMethod and so throws, which is loud enough in a test.

Message boxes are modal, so a handler that shows one does not return until the box is closed. answeringMessageBoxes starts a 20 ms Timer before it runs the action. The tick probably still fires inside the box's modal loop on the UI thread. On each tick it finds open forms whose type is named MessageBoxForm, records their msgbox_text field and closes them. Both names are tied to the runtime's internals, and I still need to check them against the runtime the tests run on. The timer is stopped and disposed in a finally, so a throwing action does not leave it ticking. The StartForm tests exercise all of this: after a refused request, Key stays null, no LoginForm opens and the status label shows the server's message.